In the Mosaic helper, the line that clones the source bitmap casts the result of `Bitmap.Clone(Rectangle, PixelFormat)` to `Bitmap`. That overload already returns a `Bitmap`, so the outer cast is redundant. It adds clutter and may trigger analyzer warnings. Remove it and keep behaviour exactly the same.

Mosaic takes an `Image`, casts it to `Bitmap`, and calls `Clone` with a rectangle covering the whole image and the source's `PixelFormat`. It then wraps that result in a second `(Bitmap)` cast. The `Clone(Rectangle, PixelFormat)` overload on `Bitmap` returns `Bitmap`, unlike the parameterless `Image.Clone()`, which returns `object`. So the outer cast does nothing at runtime and only makes the line harder to read. The likely origin is confusing the two overloads, since the parameterless one does need a cast.

The inner cast from `Image` to `Bitmap` has to stay, because `Clone` with a rectangle exists only on `Bitmap`. If a non-bitmap image is passed, it still throws, same as today. Everything else stays unchanged: the `LockBits` call with `Format24bppRgb` and the rest of the method. Nothing else needs to change, and existing callers see identical behaviour. A test is hardly needed. At most, a quick check that Mosaic still returns a mosaicked copy of a sample bitmap.